Tapping a `.dat` user-data file in a file manager, browser download or share target does not offer EasyCockpit as an app that can open it. Today only `.efp` files are recognised. Users want to import `.dat` exports directly, the same way they already open `.efp` files.

UserDataImportActivity registers ACTION_VIEW intent filters with the default and browsable categories and the `application/octet-stream` MIME type. At least the filter shown uses the file scheme with a path pattern for `.efp`. Android matches an incoming intent against these filters before the activity ever runs, so a `.dat` file is never routed here, whatever the import code could handle. The least disruptive fix is to mirror the existing `.efp` registration: two more filters, one for the content scheme and one for the file scheme, each with the path pattern `.*\\\\.dat` and the same MIME type and categories. Escaping stays consistent with the existing pattern.

I am adding separate filters rather than widening the current pattern, because each attribute describes exactly one path pattern. The import logic in OnStart and whatever it calls probably assumes `.efp` content, so that still needs a look to confirm it accepts `.dat` data.

Content URIs often lack a file extension, so path matching may not trigger for every provider. A test should open a `.dat` file through both a `content://` and a `file://` URI, confirm the activity is offered, and check that `.efp` handling still works.